The test classes each keep their own private copies of the reflection and window helpers: field lookup, method invocation, reading the status label, and showing and closing FormMain. The copy in the log database tests has drifted. Its close only stops the clock and closes the form. It never takes the form's key filters back out of the application, so every test leaves two more behind. Its field lookup also misses fields declared on a base type. I want the database tests to use the one shared set of helpers the other suites use, so they all behave alike and fixes land once.

The database tests carry a private BindingFlags constant named ANY and three helpers: a generic Get that reads a field by name, Show, which builds FormMain, shows it and pumps one round of events, and Close. Close stops the System.Timers.Timer in the "clock" field and then closes the form. Two tests also invoke private handlers with a long GetMethod(...).Invoke(...) chain, tabPageDefault_CmdTimeZone and gridHaul_CmdAssignSet. One test reads the status text by fetching the menuStatus ToolStripLabel and its Text.

The dialog and iTrac suites are moving onto a shared static helper class, TestForm, which sits beside TestDb. Its Get walks up the base types until it finds the field and throws MissingFieldException if it never does. The old local Get looked only at the object's own type. TestForm also offers Call, Status, Show and Close. Its Close does more than the local one: after stopping the clock it removes the "switchSet" and "switchHaul" message filters from Application. FormMain registers those once per program, but a test run builds many forms. Keeping a private Close here would leave this suite as the one that piles filters onto later tests. That is the real reason to switch rather than simply tidy up.

So I delete ANY, Get, Show and Close from DbTests and add a using static for TestForm. The existing calls to Get, Show and Close then bind to the shared versions without edits. The two reflection chains become Call(form, name, args...), and the menuStatus lookup becomes Status(form). I considered qualifying every call as TestForm.Show() and TestForm.Close(form), the way the dialog and iTrac suites do in their constructors and Dispose. Those are probably qualified because other names in those classes compete for Show and Close. DbTests has no such conflict once its own helpers are gone, so the bare names read better.

One leftover needs care. The Gps builder sets fields on a PacketReceivedGpsPosition through reflection using ANY, and TestForm keeps ANY private. I spell out Instance | NonPublic | Public inline there. The alternatives are exposing the constant or adding a Set helper to TestForm. That is more surface than a single use justifies.

A params subtlety shows up in the time-zone call. Call(form, "tabPageDefault_CmdTimeZone", JotGridLog.Command.TimeZone, null) passes two arguments, so C# builds an object array of two elements, the command and null. That matches the old explicit new object[] { ..., null }. A lone null argument would bind as a null array, but that case doesn't arise here. The AssignSet call passes a CmdEventArgs built from AssignSet(setId, haulId) as the second element, the same as before.

The tests themselves shouldn't change meaning. The time-zone test should still show "May  02   11:10" and "49.6000000°". The assign test should still report "Set string 1, May-01-2024 07:00 assigned to haul string 1, May-02-2024 08:10" and fill the haul's set columns. Running the whole suite together with the dialog and iTrac classes checks the filter cleanup: a stray switchSet or switchHaul left from a database test should no longer answer F-keys meant for a later form. I should still look over the other test files for leftover local copies of these helpers.